Several building tests check that a character or bird moves by sampling its position once a second, and each test writes that loop out by hand. The same loop also lives as a private helper in the garden character tests. Alice's garden walk is tested in two classes. The sparrow's flight after a restart has its own test that repeats the whole bird seeder setup. I want one shared way, from the test user, to count the distinct places a target is seen at. I want no duplicate Alice test, and the sparrow test should also cover the flight after a restart. This keeps the suite shorter and consistent.

In this building test class, three tests carry a copy of the same pattern. They build a HashSet<Vector3>, loop a fixed number of seconds, add the target's position and call user.Wait(1), then print the set and assert on its count. The passer test samples for 8 seconds and wants more than 3 places, stopping early if the passer becomes null. The cat test samples for 10 seconds with no null check and wants more than 3. The sparrow test samples for 40 seconds while sparrow is non-null and wants more than 5. AliceWalksTheGarden does the same with 20 samples, but it waits before each sample and wants more than 5.

The garden character tests already have a private PlacesSeen(user, target, seconds) helper with exactly these semantics. It stops when target() returns null, samples first and then waits a second, and returns the count. Those tests also cover Alice after the first building quest, including over a restart. That makes AliceWalksTheGarden here redundant, so I am dropping it rather than porting it. The garden class also has TheSparrowFliesAgainAfterARestart, which rebuilds the whole chapter state just to reach the bird seeder quest. The sparrow test here already does that setup and watches the bird leave.

So I am moving the helper onto User as user.PlacesSeen(Func<Transform>, int seconds), so both classes call one implementation. I am replacing the three loops here with calls that keep each test's seconds and thresholds: 8 and more than 3 for the passer, 10 and more than 3 for the cat, 40 and more than 5 for the sparrow. The garden tests switch to the same call and drop their local copy. I am not keeping the per-test _out lines that printed the sets. A shared helper counting inside User is cleaner than giving each class its own copy. It also fits, because the garden class is also moving to user.OpenJournal().

A few details need care. The target is passed as a lambda so that a Unity object destroyed mid-loop reads as null through Unity's equality overload. `() => passer != null ? passer.transform : null` keeps the early stop the passer loop had, and `() => sparrow` works the same way for the sparrow's Transform. For the cat, the helper adds a null stop the old loop lacked. That only matters if the cat disappears, and the test expects it to stay. After a restart the old sparrow reference is gone, so the lambda looks the bird up fresh with GameObject.Find("Locations/Sparrow/Bird")?.transform. Find returns a true null when nothing matches, so the null-conditional is fine there. The assertions after each sampling loop stay as they are. The passer must be null and another must come later. The sparrow must be null and Locations/Sparrow gone.

I am folding the restart check into the sparrow test and renaming it to TheSparrowFliesOnceTheBirdSeederQuestIsDoneLeavesAndFliesAgainAfterARestart. After the bird leaves, it calls user.Restart() and asserts QuestSystem.Instance.IsQuestCompleted("L1D3Q8BirdSeeder"). It then asserts the bird is seen at more than 5 places within 10 seconds, the numbers the garden test used. The exceptions check stays last, so it covers the restart too. With the loops gone, the System.Collections.Generic and System.Linq usings here are probably unused, and I am removing them.

The tests should pin down a few things. A completed bird seeder quest survives a restart. The sparrow is rebuilt and flies again rather than staying gone. No exceptions appear across the leave and the restart. I still need to check that User's new method matches the old helper's order of sampling before waiting, so the garden tests' thresholds still hold.